The WCF service project carries `using` directives for many namespaces and assemblies it no longer uses, such as the DAL, BusinessEntity, FacturacionElectronica, Microsoft.Web.Administration and Microsoft.Synchronization ones. These imports add clutter and tie the project to those references. Clean them out so that only the imports the code needs remain.

This file, in the Lansazo.WcfService namespace, imports Lansazo.DAL, Lansazo.DAL.Operaciones, Lansazo.BusinessEntity and several Lansazo.FacturacionElectronica namespaces. It also imports Microsoft.Web.Administration and child namespaces: Servidores, EmailService, Sinc, Provider and Formatos. As far as I can tell nothing in the file still uses them. The same kind of stale imports runs through the other service files. I am taking them out across the board rather than one file at a time, so the project stops pointing at these libraries in its source. That way I can later check whether the assembly references themselves can be dropped.

The risk is an extension method or a type that resolves only through one of these namespaces. Removing the import would then break the build. So after the cleanup the project must compile cleanly. Any name that fails to resolve means I restore that specific `using` rather than keep the whole set. I keep the static import of Lansazo.Utilidades.Constantes and the SMO, caching and HTTP imports.